The operation state values were redefined: the old states are gone and a new set takes their place. The image combo editor that shows operation state in grids still registers the old states, so it no longer matches the enum. Every current state should again appear with its name and a fitting icon from the six images already loaded, and a zero value should still show as an empty cell.

Right now the editor adds a blank item with value 0 and no image. It then registers Draft, Pending, Revoked, Done, Failed and Pending_plus against image indexes 0 to 5, one icon per state, in the order the registration method loads the images. The enum now has seven members: Initial, Processing, Failed, Okay, Error, Warning and Solved. With six images for seven states, one icon has to be shared. Solved reads as a resolved success, so it gets Okay's index 2. I keep the image loading order as it is and only remap the indexes. Reordering the image loads would shift every other icon, and adding a seventh image would mean choosing a new icon for little gain. The mapping becomes Processing 0, which is the "Recurrence" image loaded first, Failed 1, which is the "Cancel" image loaded second, Okay and Solved 2, Error 3, Warning 4 and Initial 5. Initial goes first among the states in the item list but still points at the last image. I update the comment in the registration method to match.

One edge case needs a check. The blank item with value 0 comes first, so if any new state has the underlying value 0, it would show as empty. I still need to confirm the enum's numeric values. The sibling editors for the GALREFEN state, invoice status, trade card status and M2M document state were remapped to their reworked enums as well. A test should confirm that each state resolves to the intended image index, that Okay and Solved share index 2, and that the value 0 displays as blank.